The TriggerType enum gives most building triggers several names, such as a German one, an English one and a "tt_" one, all for the same value. The town view, building data, tavern and trader code each pick a different spelling. This makes it hard to tell which cases a switch really covers. It also hides gaps: a combined tavern-and-hostel building in a town does not open the tavern, because the town view never handles that value under any name. Each trigger should have one name used everywhere, and the combined building should open the tavern like a plain one does.

Today the town view's startByTrigger switch, hasHarbor and the return-placement logic use the tt_ aliases. Examples are tt_temple, tt_tavern, tt_landOutTo, tt_seaOutTo, tt_blackSmith, tt_hostel and tt_portcam. Each of these is set equal to a German member of TriggerType, such as tempel, taverne, stadtgrenze, hafen, schmied, herberge and lager. BuildingData uses the English aliases (Blacksmith, Hostel, Shelter, NPC, Population, TownBoundary). TavernController uses tinfo_hostel, and the marketplace trader uses hexmarket_h and hexmarket_w. Because all of these point at the same integers, the code works. But reading any one switch tells me little about which real values it handles.

That is how the tavern gap went unnoticed. The tavern-and-hostel value, taverneundherberge, is known elsewhere as MDHostel, tinfo_hostel and enterTavern. The town switch only routes tt_tavern, which is plain taverne, to loadHouse("tavern"). So a combined building in town never reaches the tavern scene through that case. Yet TavernController clearly expects to be entered with that type, because it adds the room entry and EnterHostel only for it. I'll fold taverneundherberge into the tavern case. With one name per value this is safe: a switch that mixed aliases could hit duplicate-case errors, but with canonical names each case label is a distinct constant.

I'm choosing the existing German members as the single names rather than the English or tt_ ones. They are the declared members, and the aliases are defined in terms of them. Dropping the aliases leaves the numbering untouched. LandRouteType's comment warns that inserting values shifts numbers, and removing aliases inserts nothing. Serialized trigger types in scenes and prefabs should therefore keep their meaning, though I'll spot-check a prefab. tt_church, tt_spo and tt_sto are real members, not aliases, so the town code keeps using them. I'll do the same sweep on the other enums in that namespace that carry aliases with no extra meaning: LandRouteType's RIVER and STREET, RouteType's Land, Damagetype's aliases and ModifierType's English names. ConsoleLogType keeps its aliases for now.

Removing the aliases will break every remaining reference at compile time, which is useful. I need to update BuildingData's type-prefix switch, map-icon filter and localized type names, the tavern controller, and the marketplace trader. I also need to search the rest of the project for any alias still in use, and for string-based lookups by enum name, such as Enum.Parse on data files. Those would fail at run time rather than at compile time, so they need a careful look.

A test should check that each trigger type in startByTrigger loads the same house or map as before: temple, tavern, blacksmith, hostel for both herberge and lager, healer, simple house and the three traders. It should check that stadtgrenze and wegweiser go to land routes and hafen to sea routes. It should check that taverneundherberge now opens the tavern. It should also confirm that hasHarbor still spots a hafen signpost, and that returning from schmied and tempel still uses their special exit placement and rotation.